The soldier reaction code still spells the wave-back clip name and the nine-second aim hold as bare literals. This duplicates values that belong with the soldier clip and reaction definitions. If a clip is renamed or the hold is retuned there, this code drifts silently. Both should come from the shared definitions.

When a soldier waves back, this code turns him to face the player for the clip length divided by SoldierReactions.WaveSpeed(heat), plus half a second. It looks the clip up by the string "WaveBack". The Aim case sets alert.aimUntil to now + 9f, and the comment above it says "nine seconds". If the string stops matching the controller, SoldierClips.Seconds probably returns a wrong or zero length, and nothing complains. The 9 is a tuning value that doesn't belong in world logic. The soldier body is moving its animator hashes onto names held in SoldierClips at the same time, so this spot should follow suit.

I'll refer to the clip through a name held in SoldierClips and take the hold from SoldierReactions, where WaveSpeed already lives. I won't add a local constant here, because that would just be a second copy of the value. The constant has to be 9 so behaviour stays the same. The clip name constant has to be exactly "WaveBack". A test should pin both: the face-towards duration and the aim deadline should be unchanged.